When packing files into a zlib pack fails partway through, the output file is left open. One case is the infos size not matching, another is the infos block being too large. The exception propagates, but the file handle leaks until finalization. This can lock the half-written pack file and block retries or cleanup. A failed pack should release the output file before the error reaches the caller.

Right now the save path creates a FileStream on savepath with FileMode.Create. It writes zpk.infosSize, zpk.fileNum and each zinfos entry. Then it checks that sm.Position equals zpk.infosSize and that infosSize does not exceed MAX_INFO_SIZE, throwing an Exception if either check fails, and finally writes every zsrc[i].cmpdata. Any of these throws, or an IO error in a write, skips the later Flush and close, so the handle stays open. I'll wrap the writing and both checks in a try, and in a bare catch close sm and rethrow with `throw;` so the original exception and stack survive.

I'm not using a using block or finally. The code after the writes still needs sm on the normal path: it reads sm.Length, then flushes, and probably closes it itself. I only want to close on failure, which a catch-and-rethrow does. The partial file still stays on disk. Deleting it would be a separate decision. A test should force the infos-size-too-big path and then check that savepath can be opened again or deleted right away.